When an article is opened from the avatar channel view, the detail dialog's "Delete" and "Edit" choices do nothing, because the result never reaches the caller. It should behave like the channel's article list: Delete removes the article and Edit opens the article editor.

Right now DialogWindowOpen on the main window view model always passes null as the dialog callback. For the channel message, article list and article detail views it calls _dialog.Show, and for TransferUploadReplaceView it calls ShowDialog. Any caller that needs the detail's result, which closes with Yes plus a "value" of "Delete" or "Edit", has no way to receive it. ChannelArticleEditView is also not routed, so opening it through this method silently does nothing. I am adding an optional Action<IDialogResult> parameter that defaults to null and passing it through on both paths. Existing callers compile unchanged and behave as before. I am also adding ChannelArticleEditView to the modal branch.

The avatar channel view's click handler can then react. On Delete it removes the article from Detail.article_list and calls Channel_article_deleteAsync. On Edit it opens the editor through the same method. A cancelled or No result must leave the list alone. A test should confirm that each result path fires exactly once, and that views not in either branch still open nothing. Other callers of DialogWindowOpen probably need a look to see whether they want a callback.